The composite's project-file attribute and node names, and its user-facing error texts, have no single definition today. Backward-compatible reading, including the older "isComposite" attribute, needs them to stay exactly as the older version wrote them. They should live in one shared place so readers and writers cannot drift apart.

The composite reader, createFromNode, looks for the "isComposite" attribute that the older version wrote. Other composite names must match the file format byte for byte: "composite", "group", "group2", "rotation", "fixture", "initialStartUniverse" and "initialStartAddress". The messages about impossible LED type changes and a negative start universe need consistent default texts too. I am adding an internal static class, constants, in the ELM.Model namespace with const strings for each of these. I am placing it after the class that owns m_loadingLock, so it sits next to the model code that uses it. Renaming any of these values would break existing project files, so the values have to stay verbatim, including "fixture" standing in for the line tag.

I am not putting the names inside one class as a private nested class, the way the pixel look keeps its attribute names in Names. The composite names are probably needed across several model types, so an internal class scoped to the namespace fits better. The call sites in the composite load and save code and in the LED-type validation still need a look, so they can switch to these constants. A test should load an older project containing "isComposite" and the group, rotation, fixture and start universe/address attributes, then check that a save-and-reload round trip keeps those names unchanged.